Class IDs are compared as bare integers throughout the codebase. In the multi-selection handler, 3, 4, 27, 25 and 10 decide between item, door and wall labels, so it is unclear what each check means. The checks should use named class IDs that match what the object factory creates, so they stay readable and consistent.

Today the handler takes the first object in Selector.Instance.SelectedList. If its ClsID is 3, 4, 27 or 25, sType becomes "MuiltItem". If it is 10, sType becomes "MuiltDoor". Anything else stays "MuiltWall". The Chinese comment on the door branch is the only hint at what any of these numbers stands for. The factory switch already maps 3 to Placement, 4 to PlacementGroup, 25 to VideoProbe and 10 to DoorOrWindow. Facade appears to be 27, but that still needs a check against the constants. I am giving these IDs names on ObjectFactory and using those names here and at the other call sites, such as selection candidates, grouping and placement loading.

The behaviour must stay exactly the same. The same four IDs must map to item and ID 10 to door, and every other ID must still fall through to wall. The risk is a constant whose value differs from the literal it replaces, so I will check each one against the factory cases. A test should pin down sType for each ClsID: 3, 4, 25 and 27 give item, 10 gives door, and something like 6 gives wall.